The main form leaks and misbehaves around the history service. It subscribes to the service's static text-change events and never leaves them, so a disposed form keeps getting called. On Mono that call throws, and the tests currently clear the events through reflection to get around it. The change handlers also refresh the form from a pool thread instead of the UI thread. Separately, the Save button never appears on the form, and its position matches the TestNotify button's. The form should release the service when disposed, refresh only on the UI thread, and show a visible Save button.

Right now the constructor attaches Service_HistorySave_LastRequestText_Change and Service_HistorySave_LastResponseText_Change to the static events on Service_HistorySave, and a comment says outright that the form never unsubscribes. Because the events are static, they hold the form alive and keep calling into it after Dispose. The test fixture has worked around this by reflecting into Service_HistorySave's private static fields and nulling them, with a note that Mono's Invoke throws on a disposed form where .NET does nothing. I want the form to clean up after itself so that hack can go. The natural place is the existing Dispose override. I detach both handlers there, before the components check, so it happens whatever the value of disposing. Removing a handler that is no longer attached is harmless, so a second Dispose call is fine.

Both handlers run their work in a lambda on the pool. The text box updates are probably marshalled already, but this.Refresh() is called directly on the pool thread. I wrap it in Invoke as well, so all control access goes through the UI thread. A handler that is already running when Dispose happens could still reach Invoke on a disposed form. Detaching shrinks that window but does not close it.

saveButton is constructed but never added to Controls, and its Left of 250 is the same as button_testNotify's, at the same Top. I add it to Controls and move it to Left 350 so the two don't overlap. Once this is done, the reflection code and its now-unused MyGrpc and Reflection imports come out of the test file. A test should show that a form can be disposed and a later service change does not throw, and that the Save button is on the form.